Every repository reaches its table through a protected base-class member called `gwl`. The name is unclear and says nothing about what it holds: it is the entity set that all of a repository's queries start from. Anyone reading or writing a query has to look up what `gwl` means, and comments that mention it are just as opaque. I want that member to have a plain, descriptive name, used the same way in every repository and in comments. The query logic, date bounds and results must not change in any way.

In this repository every query starts from the inherited `gwl` member. The hourly summaries filter on `tmpCameraIDs` or `cameraIds` with `ValueDateTime` bounds. `GetRaw` by camera list filters on `ValueTimestamp`. `GetZoneRaw` projects into `SummaryHourlyVM`. The company-level query left-joins hourly values to `ffCamera`, `ffBranch` and then the company data through `GroupJoin`/`SelectMany`/`DefaultIfEmpty`. Each of these uses `gwl` only as the queryable source for its entity type. Nothing about the member is specific to this class, so the name comes from the shared base.

The problem is readability. `gwl` is an unclear abbreviation. A reader can only tell that it is the entity's set by following it back to the base class. I want to rename it to `dbset`, because that says exactly what it is. The field is declared once in the shared base, probably `RepositoryBase`, which the heat-value repository's constructor comment says owns the data context. So the declaration has to change there, and every subclass that reads it has to follow. That includes the minute-value, heat-value, camera and verification-report repositories, and probably others I still need to check.

One alternative is to add a second, well-named property in the base that returns the same set, and leave `gwl` in place for now. That would avoid touching many files at once, but the codebase would then have two names for one thing, and new code would keep picking the old one. Another alternative is a local alias at the top of each method, but that only hides the problem. A single rename across the base class and all subclasses keeps one name everywhere, and the compiler catches any reference I miss. Comments and XML doc text are not checked by the compiler, though. The heat-value constructor's summary refers to `gwl` by name and needs updating by hand, so I will search the text for any other mentions.

The queries must stay exactly as they are, because the bounds here are not uniform. The weekly query and `GetZoneRaw` use a half-open range, with `>= start` and `< end`. Two of the aggregation methods push `end` forward with `AddHours(23)` and then use an inclusive `<=` bound. `GetRaw(List<long>, …)` compares `ValueTimestamp`, while the single-camera `GetRaw` compares `ValueDateTime`. I will touch only the receiver identifier, so none of this shifts. The same goes for the `AsNoTracking` calls, the `firstSunday` constant and the join shapes.

There are a few edge cases to check. Anything outside these repositories that reads the protected member, such as a reflection-based helper or generated code, would break quietly rather than at compile time, so I need to confirm nothing like that exists. A derived class might also already have a local variable or member named `dbset` that would now shadow or clash with the base member. The build will flag a clash, and I will search for the name to rule out shadowing.

For testing, the main guarantee is that the solution compiles with no remaining reference to `gwl`. Beyond that, an existing or new repository test should pin the behaviour. It could seed hourly rows at the start bound, inside the range, at the exclusive end, and at 23:00 of the final day for the inclusive methods. It should also include one row for a camera not in the list. The results should be identical to what the queries return today.